GetLight(out int, out int Type) falls back to the second light sensor only when the first read fails with a bare magic number, -17. The fallback should be keyed to the I2C NAK error by name, so readers can tell why that error triggers it.

Today the two-output GetLight first calls GetLight(out outLight, 0) for the 0x29 sensor. If the negated result equals 17 it retries with GetLight(out outLight, 1) for the 0x39 sensor, and any other negative result is returned without a retry. The number 17 says nothing. It is probably the Cypress status code for an I2C NAK, which is exactly the "nobody answered at this address" case where trying the other sensor makes sense. I compare -result against (int)Cypress.CY_RETURN_STATUS.CY_ERROR_I2C_NAK_ERROR and update the summary to say "a NAK error". This way the behaviour is unchanged only if that enum member's value really is 17, so I need to confirm it in the Cypress definitions.

I also drop the stray "now transformation functions" banner above SetLedOnOff, since it describes nothing. A test should pin down three things. A NAK from sensor 0 leads to a read of sensor 1. Any other negative code returns without touching sensor 1. A success from sensor 0 reports Type 0.